The INP export converter needs to work again with the reworked material storage of the written INP model. Each written material name must still be upper-cased and unique. Lookups through MaterialNames must keep resolving the model's original names.

CreateMaterial upper-cases the name and passes a membership test to CommonUtilities.UniqueName so it can add a number on a clash. Today that test is ResultingInpModel.Materials.Contains. The materials of the INP model now appear to be keyed by name, probably a dictionary. On such a type, Contains no longer means "this name is taken", or it no longer fits the string predicate. ContainsKey is the name check, so I pass that instead. Wrapping the container or adding a helper would be more machinery than this needs. I also change the unit lookup in the mesh-coordinate loop to default-property indexing on meshOnlyUnits. It does the same conversion and keeps the style consistent.

I still need to check that nothing else in this partial class calls Contains on Materials. I should also confirm that the keys are the upper-cased names. A test should add two materials whose names differ only in case. It should expect distinct written names and a correct MaterialNames mapping for each.